When a chord of the arc has endpoints at different heights, the line it projects at the cut height comes out wrong. Its second endpoint gets the first endpoint's offset, so the line stays parallel to the chord instead of lying on the arc plane. The intersections computed from it then land in the wrong place.

Right now both endpoints, pt1 and pt2, are dropped to zHeight. Each is then pushed along the vector `fake` by the same amount, `angle`, which is presumably computed earlier from pt1's height. The nearby comment says this keeps the chord's direction, but that isn't what I need. I need the line where the arc's plane meets the cut height, not a horizontal copy of the chord. When pt1.Z and pt2.Z differ, each point has to move by a distance that matches its own height drop.

So for pt2 I compute the offset directly. That is the tangent of the angle between `normal` and `fake`, times (pt2.Z − zHeight), which follows from the plane's tilt. I'm leaving pt1's offset as `angle` on the assumption that it already encodes the same quantity for pt1; that is worth confirming. If pt2.Z equals zHeight, the offset is zero. If `normal` is close to perpendicular to `fake`, the tangent blows up, so that case needs a look. A test should use a sloped arc with endpoints at unequal heights and check that the intersections fall on the arc plane.